Assigning a primary-key property on our entity classes always raises property-changing and property-changed notifications, even when the new value matches the current one. Setting a key to its existing value should cause no change notification, so entity state is not disturbed needlessly.

Right now each key setter, such as c_payselectioncheck_id and c_payselectionline_id in this file, unconditionally calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged. For an entity key, the object context probably treats any reported change as an attempt to modify the key. That can throw, or mark the entity as modified, when code simply reassigns the same id, for example during binding or copy-over. I'll wrap the three calls in a check that the stored field differs from the incoming value. Plain integer inequality is enough, because these keys are Int32 and not nullable. I'm keeping the guard in the setter rather than teaching callers to avoid redundant assignments, because many callers assign these ids.

The same pattern repeats across many entity classes: c_rfq_id, c_acctschema_id, c_project_id, m_freightcategory_id, ad_org_id, c_bpartner_id and others. Each needs the identical guard, and I'll keep each file's existing brace style and use of the "this." prefix. A test should pin down two behaviours. Assigning the current value must raise no PropertyChanging or PropertyChanged event, and it must leave the entity state unchanged. Assigning a different value must still raise both notifications and store the new value.